When signing in fails, the model's sign-in step carries on as if it had succeeded. Later operations then fail in confusing ways, or run without a session. A failed sign-in should stop right there and report the reason the sign-in command gave.

Right now the sign-in method gets a SignInCommand from _syncOperationFactory and calls Execute, then returns whatever happened. The command records its outcome in State and puts details in Messages, but nothing here reads either one. So a rejected login or an unreachable server goes unnoticed, and the next step, probably GetBimRef, runs with no valid session. I'll check State against SyncOperationState.Completed. Anything other than Completed means sign-in failed, so I throw an Exception built from the DetailMessage of the last entry in Messages. That way the caller sees the real cause instead of a later, unrelated failure.

This needs System.Linq for Last(), and the SyncOperationState namespace from the SDK's Commands. One edge case: Last() throws if Messages is empty, so I should confirm that a failed SignInCommand always records at least one message. A test should cover both paths. A failed sign-in must raise an exception carrying that detail text, and a successful one must continue without throwing.